Applying viewport configurations for clipping planes in palette3DBase no longer compiles. It still reads the old clipping flag off the key-0 ViewportConfiguration and calls the old `_bucketMngr` field. Those members were renamed elsewhere. The method needs to use the current names and keep behaving as it does now.

Right now the method looks up the entry at key 0 in `_buckets`. If it exists, it takes `enableClippingPlanes` from `IsEnableClippingPlanes`. It returns early when the dictionary is empty, and otherwise passes the engine, the buckets and the flag to `_bucketMngr.SetViewportConfigurationsForClippingPlanes`, then marks each configuration as loaded. The same partial class elsewhere already talks to `bucketManager` (for example `ClearClipping`), so the accessor has moved. Other members on this path were renamed too, and I expect `ViewportConfiguration` to expose the flag as `ClippingPlanesOn`.

The fix is to swap those two references and nothing else. I will not rework the order or the key-0 rule. The comments depend on that order: planes go to the engine before the flags are set, and an empty dictionary marks nothing as loaded. I should check that `bucketManager.SetViewportConfigurationsForClippingPlanes` keeps the same signature. A test should cover three cases: no key-0 entry leaves clipping disabled but still passes the planes on, an empty dictionary applies nothing, and the key-0 flag is what gets forwarded.